Measurement quality labels are used inconsistently. User-confirmed room legal inputs (ceiling height, daylight and ventilation ratios) are marked Exact, while the code that reads measurements looks for Validated. Confirmed room values should carry the same quality as other trusted measurements, so downstream checks treat them as usable and do not skip them.

Right now `Measurement` for a `RoomLegalInput` sets Quality to `MeasurementQuality.Missing` when `row.Value(measure)` is null and to `MeasurementQuality.Exact` otherwise. Other calculators use a mix of names: Exact, Conflict, ConsistentOnly, Source, Confirmed, Pass, and even a separate `MeasureQuality.Verified`. Consumers such as the floor egress lookup and the element condition reader compare against one specific value. A confirmed room value labelled Exact probably fails those comparisons and is treated as unusable. I am settling the vocabulary on Validated, Conflicting, Estimated and Missing across the measure code. For this row builder, that means replacing Exact with Validated.

I keep the Missing branch and the `UserConfirmed` source unchanged. The units, raw values, evidence fields and conversion note also stay the same. The old enum members, and the source names Revit, BuiltInParameter and ParameterString, still need a search across the project so no reference to them is left. A test should check that a room with a confirmed ceiling height gives Validated with unit "m", and that a row with a null value still gives Missing.